The ЧЗ (True API) client and the СУЗ client each carry their own copy of the signature login: fetch auth/key, sign its data with the configured certificate, post to simpleSignIn, read the token. The copies differ only in URLs, message prefix and exception type, so any fix to the login flow has to be made twice and can drift between the two. The login should live in one place that both clients use. Each service keeps its own endpoints, log lines, token caching and error messages, and СУЗ keeps reporting its failures the way it does today.

Today the token method in TrueApiClient runs four steps inline under `_authGate`. It GETs `TrueApiBase + "/auth/key"` and deserializes an `AuthKeyResponse`. It signs `authKey.Data` with `CryptoServices.SignAttached` using the thumbprint and `HashOid`. It POSTs a `SimpleSignInRequest` to `/auth/simpleSignIn` and pulls `Token` from a `TokenResponse`. An empty response throws `InvalidOperationException` with an "ЧЗ:" prefix. SuzClient does the same against `SuzAuthBase`, except that its sign-in URL ends with the escaped, trimmed `OmsConnection`. It throws `SuzException` instead, and it wraps transport failures on the sign-in POST in a hint about OmsConnection and the certificate.

I'll pull the flow into an internal static `SignInAsync` on TrueApiClient. It takes the settings, a send delegate `(method, url, body) → Task<string>`, the auth base, the full sign-in URL and a "who" prefix for messages. I pass the whole sign-in URL rather than a suffix because СУЗ appends the connection segment and ЧЗ does not. Each client closes over its own `SendAsync` with a null extra argument and its own `ct`, so HTTP handling and error mapping stay per client. I considered making the error type a parameter too. Throwing `InvalidOperationException` and letting СУЗ translate it is simpler, and it keeps the helper independent of `SuzException`.

On the СУЗ side, the OmsConnection hint used to cover only the sign-in POST. Now the `catch (SuzException)` wraps the whole helper call, so an HTTP failure on auth/key also gets that hint. That looks acceptable, because a bad certificate or cabinet setup is a plausible cause there too. Empty-response and empty-token failures come out as `InvalidOperationException` with an "СУЗ:" prefix. A new `catch (InvalidOperationException)` rethrows them as `SuzException` with the same message, so callers still only see `SuzException`. I should check whether `SignAttached` can also throw `InvalidOperationException`, for example when the certificate is missing. If it can, that error now becomes a `SuzException` too, probably a harmless change.

Tests should pin several things. Each client hits the right URLs, and for СУЗ the connection segment is escaped. A null auth/key body or an empty token gives the correct prefix and exception type for each client. A cached, unexpired token skips the helper entirely.